When the same account row is loaded into two separate Cuenta objects, looking one up in a list, or removing or checking for it, fails because the list only recognises the exact instance it holds. Two Cuenta objects for the same account should count as the same account.

Today Cuenta inherits reference equality from Object. A list's Contains, IndexOf or Remove therefore matches only the very instance it stored, and a second Cuenta built over the same row is treated as a different account. Identity should come from the row's idcuenta. So I override Equals: it returns true only when the other object is a Cuenta, both vdr fields are not Nothing, and their idcuenta values are equal. With a missing row on either side the result is false, which keeps half-built objects from matching each other.

Overriding Equals means GetHashCode has to agree with it. I return a constant 0 rather than hashing idcuenta, because vdr may be Nothing or might be replaced later, and a constant stays consistent with Equals. Hashed collections slow down, but that is acceptable. Tests should check that two instances with the same idcuenta compare equal and that a list finds and removes one via the other. They should also check that different ids, a Nothing vdr or a non-Cuenta argument give false. Other callers that depended on reference identity probably still need a look.